Several local variables in UserDataHolder have names that mislead or say nothing. One called starsForLevel actually counts levels with a nonzero score, and there is even a comment warning readers about that. Others are named sp, ifierLevel, flag, sh and seed, and a reader has to trace each one to learn what it holds. Rename these locals and the one parameter so each name states its real meaning. Behaviour must stay exactly the same: the same achievement increments, level counts, unlock decisions and rate-window timing. The point is that the next person can read this code without being tricked by the names.

The logic in this class holds up. What is wrong is the vocabulary. In GetOpenedLevel, starsForLevel is reset to zero for each season and incremented once per level in the loop, so it ends up counting levels rather than stars. That count is written into openedLevelData.Conches[s]. The existing comment above that assignment says the value counts levels with a nonzero score, not their stars, and it has to say so only because the variable name claims otherwise. The other names are weak in different ways. sp in the spend-achievement block is the step count passed to IncrementAchievement. ifierLevel in the progress-opening loop counts how many levels have been marked with two stars and score 27700. flag in the season-unlock check records whether the current season is finished and a next one exists. sh is a SyncHelper parameter. In IsCanShowRateWindow, seed is gameSessionCounter % 10, a position inside a cycle of ten, and nothing random.

I plan a pure rename, one new name per identifier: steps, scoredLevels, markedLevels, needUnlock, helper and sessionInTen. I considered a larger cleanup, for example folding the three identical IncrementAchievement calls into a loop over IDs, or turning the double break in the progress loop into an early return. The code does invite both. Either one would mix a behavioural restructuring into something I want reviewers to verify at a glance, so I am leaving those shapes alone. I am also keeping the comments. The one on Conches still states something useful even once the name agrees with it, and the integer-division note next to steps still explains why spending under 10 gives zero steps.

Every changed identifier is a local or a parameter, so nothing outside each method can refer to it. Renaming sh to helper in PrepareMessage only matters to callers that use named arguments. Those would need a look, and I expect there are none. In the progress-opening method, markedLevels must be renamed in all four places: the declaration, the increment, the inner break test and the outer break test against nExtraProgress. If I miss one, the code fails to compile rather than silently misbehaving. The same holds for needUnlock, which appears in the declaration, the if together with unlock, and the return.

I should check that the new names do not collide with anything already in scope. GetOpenedLevel already declares openedLevel and openedSeason. The progress method already has nExtraProgress and seasonIndex. scoredLevels and markedLevels clash with neither. needUnlock sits next to the unlock parameter, which is distinct but reads a little close. I accept that because the pairing "needUnlock && unlock" reads naturally. If a static member named steps or helper existed, the local would shadow it. I should grep for that, though shadowing would not change behaviour in these bodies, since they only use the locals.

The edge cases stay exactly as they are. Spending under 10 coins still yields zero steps. The season check still requires OpenedSeason < 166 before asking IsLevelPassed(data.OpenedSeason, 19). The rate window still opens only when gameSessionCounter > 9, sessionInTen == 0 and RateWindowBlock < 3. A level with Score == 0 still takes the same branch in the Conches loop.

The tests should confirm that nothing observable moved. For GetOpenedLevel, build a season with some scored levels and check that Conches equals the number of scored levels. For the progress-opening method, check that exactly levelToOpen levels get two stars across season boundaries. The unlock check should return true only when level 19 of a season below 166 is passed. IsCanShowRateWindow should return true on the tenth call and false on the ninth and eleventh.